In the jersey designer, turning a part's outline checkbox off or on should change the outline the same way a direct call does. The checkbox should start ticked when the outline is shown, and the choice should reach the saved design. Also, after starting a new design, "next" should begin again at the first part instead of carrying on from where the last design left off.

The current outline test gets the OutlineChooser and calls ToggleOutline(false) and ToggleOutline(true) directly. That proves the chooser changes the text's _OutlineWidth and hides color_2, but it skips the Toggle the user actually clicks. In the scene builder the chooser is added to the "Outline" toggle, but nothing connects the toggle's onValueChanged to ToggleOutline, and its starting isOn is never set. So a click can do nothing, or the box can show the wrong state. I'll set isOn to true and register chooser.ToggleOutline as a listener. The test should then take the Toggle, assert it starts on, and flip isOn. That checks the width drops to 0 and color_2 hides, and that both come back when it is turned on again. The guest-save test should also flip the number toggle and assert numberOutline_J is false.

For the part walk, I'll start a new design with GameManager NewPreset, wait, call Next, and assert that only Jersey(0) is selected. The selection index is probably not reset when a new preset starts, so I still need to check where that state lives and reset it there.